The report data loader fails when some aggregated numeric columns come back empty from the database, which happens for rows with no bids, quality scores or CPM. Because the exception is only logged, the caller silently gets partial data, and a failure before the connection opens can raise a second error during cleanup. Rows with empty averages or CPM should load normally, leaving those fields at their existing values. Real failures should reach the caller instead of producing a quietly truncated report.

For avgbid, avgqs, avgmqs and cpm, the reading loop calls Convert.ToDouble on reader[col].ToString(), formats the result with "F2", and parses it back with double.TryParse into res.bid, res.qs, res.mqs or res.cpm. The TryParse looks safe, but Convert.ToDouble runs first and throws on an empty string. An empty string is what a DBNull value turns into, so any row with a null aggregate throws. The catch block logs the exception with the SQL and then swallows it, which ends the loop partway through. The caller gets whatever was already added to its dictionary and has no way to tell the data is incomplete.

The smallest fix is to check string.IsNullOrEmpty on the column text before that conversion, for each of the four fields. An empty value then leaves the target field as it is, presumably its default. I could drop Convert.ToDouble and only use TryParse, but that would change how non-empty values are rounded. The guard keeps the existing two-decimal round trip for every real value. Whitespace or non-numeric text would still throw, and I think it should, because that is a real data problem.

Alongside that, I'll rethrow with a bare throw after logging, so the stack trace is kept and errors are no longer hidden behind partial results. Callers of this method probably need a check that they handle or pass on the exception. I'll also null-check conn in finally, so a failure before the connection exists doesn't throw a NullReferenceException over the real error. A test should load rows with null avgbid, avgqs, avgmqs and cpm and check that they load without error with those fields unset. It should also check that values like 1.234 still come out as 1.23, and that an exception in the query reaches the caller.